The typed wrappers for distribution-restriction atoms (DoDDistributionStatement, Proprietary and SecurityClassification) do not reliably bind to the types they are meant to use. Their base class and the framework types used in the DoDDistributionStatement enum attribute getter are written as short names. Inside the CyPhyML Classes namespace those names can pick up same-named model types instead. Each wrapper should derive from the common atom base class, and the enum getter should use the .NET array and enum types. That keeps the generated model library building and lets these atoms work through the shared atom API and their DistributionRestriction views.

Right now DoDDistributionStatement, Proprietary and SecurityClassification each declare their base as a bare `Atom`. The DoDDistributionStatement enum getter uses bare `Array` and `Enum` around `Enum.GetValues`. All of this sits inside `DRAVIRIO.GME.Dsml.CyPhyML.Classes`. C# searches that namespace and each enclosing one before it looks at using directives. So any type called `Atom`, `Array` or `Enum` in the generated model namespaces, or anywhere up the `DRAVIRIO.GME` chain, shadows the intended one. A domain-specific language can easily have a class with one of those names. When that happens the wrapper inherits from the wrong thing, or the enum getter does not compile. The neighbouring generated files have the same kind of problem: bare `GME.MGA` resolves to `DRAVIRIO.GME.MGA`, and some collection getters name the wrong type arguments.

My fix is to qualify each name just enough that it can only bind one way. The base becomes `Common.Classes.Atom`. From inside `DRAVIRIO.GME.Dsml.CyPhyML.Classes`, the `Common` prefix is found through the enclosing `DRAVIRIO.GME` namespace, which lands on the shared atom base. That is shorter than how the explicit interface members already spell out full names. `Array` and `Enum` become `System.Array` and `System.Enum`. I could add using aliases or write full `global::` paths, but short qualified names keep the generated text close to what is there now. One risk remains: this approach assumes no namespace called `Common` sits closer in, under `Dsml` or `CyPhyML`. That still needs a look. If one exists, `global::DRAVIRIO.GME.Common.Classes.Atom` is the fallback.

The behaviour of the enum getter itself stays as it is. It still reads the item number through `Utils.GetEnumItemNumber` and indexes the declared values. The existing comment still holds: this works only while member order matches the meta's enum items. An index outside the range is not handled any differently than before. The interfaces the wrappers implement do not change. The new SecurityClassification interface extends the common atom interface and DistributionRestriction and refers to nested `Classes.SecurityClassification` types, so the class has to keep providing those nested classes. The same qualification problem probably affects other generated classes, which I will fix alongside this one.

A test should first show that the library builds. Then, for each of the three classes, it should check that the base type is `DRAVIRIO.GME.Common.Classes.Atom` and that a wrapped object is still usable through its DistributionRestriction view. For the enum attribute, it should check that a stored item number maps to the same `DoDDistributionStatementEnum_enum` value as before.